The public method that starts a measurement has a confusing name, m_MeasureMeasure, that looks like a field with a doubled word. It should get a clear, conventional name so callers and maintainers can tell what it does. Measurement behaviour must not change.

The method m_MeasureMeasure is public and begins the measurement flow. It first checks IsZeroed, and if the detector has not been zeroed it cancels and zeroes instead. It is called from the measure button handler after the question sound starts playing. It is also called at the end of the zeroing completion path when m_bMeasureAfterZero is set. The "m_" prefix reads like a member-field convention, and the word "Measure" appears twice, so the name is unclear. I am renaming it to InternalMeasure and leaving the body untouched.

Within this file, the only changes are the declaration and those two call sites. Because the method is public, I still need to search the rest of the project for other callers, and none should remain. No behaviour changes, so a test only needs to confirm two things: the measure button still triggers a measurement, and zeroing with m_bMeasureAfterZero set still measures afterwards.